The file tests never check that map geometry survives a trip through shapefiles. Exporting each object class (wells, roads, the lake) to its own .shp file and reading those files into an empty project should give back the same points, lines and areas. Today nothing exercises this, so a loss or distortion of coordinates, vertex order or class assignment would go unnoticed. I want a test that does the round trip and reports what comes back against what went out. The unused InputBox auto-answering in this fixture should also go.

The fixture currently hooks Application.Idle once with AnswerInputBoxes. That handler scans open forms for a plain Form holding a TextBox and either types the next string from the InputAnswers queue and clicks OK, or clicks Cancel when the queue is empty. EmptyMap clears the queue before every test. I plan to delete the hook, the queue, the flag and the clearing together. Before that, I need to confirm that no remaining test in this class puts anything into InputAnswers or relies on a prompt being cancelled. If some menu path still opens an InputBox, it probably needs handling in the shared test helpers rather than in a per-fixture Idle hook.

The new scenario starts from BuildMap and records Shapes() and Lines(True). For each of "Well", "Road" and "Lake" it selects the class in main.CheckedListBoxClass and drives SHPoutToolStripMenuItem through the Menu helper, passing FileIn(c & ".shp") as the target path. The selected index is the class's position in pubDataSchema minus one. That suggests the list box leaves out the first schema entry, but I still need to check this against how the list is filled. After NewProject, each file goes back in through SHPinToolStripMenuItem.

A shapefile holds geometry only, so the text object "T Lake 11.6 48.3;" cannot return. I strip it from the expected snapshot instead of expecting it back. Other parts may also fail to survive: object names, the order of objects and vertices, and rings that are closed explicitly. I don't yet know how the importer numbers objects or whether a polygon's closing point is repeated, so writing exact expectations now would mean guessing.

For that reason, this first version ends in an Assert.Fail whose message holds Messages, the snapshot before export, Shapes() after import, and both Lines(True) outputs. It is a probe, so I can see the real import output side by side with the original. Once I know what the round trip produces, it should become equality assertions. Those should pin down that every well point, road polyline and lake polygon returns with the same coordinates and in the right class, and that only the lake text goes missing. It should also be clear whether Messages is expected to stay empty.